A corrupt or unreadable save file currently leaves the game unable to recover. Loading it correctly reports that there is no save, so defaults get recreated. But the next save attempt then fails, because the file and its storage container are left open after the failed read. A player whose save got damaged should lose only that save. The next save should write cleanly over it, and a later load should return the new data. This should also hold for the other save routines whenever something throws partway through.

Each routine that touches the save opens a StorageContainer named "Fendevia Series - 02 SWAP!" and, for save and load, a FileStream on the player's .sav file. They close these with explicit stream.Close() and container.Dispose() calls at the end of the try block. The load path's own comment admits that a throw skips those closes. When the XmlSerializer hits malformed XML, the catch returns null as intended, but the stream and container stay open. The following save then calls File.Open with FileMode.Create on a file still held open, which probably fails, and the catch swallows that too. So the damaged file is never replaced.

The fix I want is for cleanup to run on every exit path. Turning the container and stream locals into using declarations does that without restructuring each try/catch into nested blocks or adding finally clauses. I apply this to all three routines that open the container, since the save path can throw mid-serialisation just as the load can. I keep the existing explicit Close and Dispose calls. Disposing a FileStream twice is harmless. I should check that StorageContainer.Dispose also tolerates a second call. The load-path comment needs rewording so it says the using declarations now do the closing.

A test should pin down the whole recovery sequence. After a normal save, it overwrites the player's .sav with a bare "<". DoLoadGame should return null. Ark_SavSave should then succeed, and a fresh DoLoadGame should return the saved highscore again. That proves the handle was released after the failed read.